The "Automatic calculation" entry in the Tools menu is registered with an empty command, and the real work hangs off a separate click handler. Anything that runs the entry through its registered action does nothing. Toggling it should switch the workbook's calculation mode, like every other Tools entry.

Every other Tools entry gives Add the action it should run. "Automatic calculation" passes an empty lambda and then attaches its own Click delegate that calls Module1.SetAutomaticCalculation with the record cast to c_ManagedWorkbook* and the item's Checked state. So the item's behaviour lives outside whatever path Add sets up for its action, probably including any error handling or dispatch it provides. Anything that relies on the registered action gets a no-op.

I'll pass the SetAutomaticCalculation call as the action itself and drop the extra Click delegate, so the call runs through a single route. The lambda has to read automatic.Checked, so I declare the variable as null first and assign it from Add, letting the closure capture it. I keep CheckOnClick and the initial Checked = true. The risk is ordering: the action must see the already-toggled Checked value. That holds if Add wires the action to Click, because CheckOnClick flips the state before Click fires, but I should check how Add invokes it. A test should toggle the item and confirm that the workbook's calculation mode follows the check state both ways.